The script history search form is hard to maintain because its radio buttons and its search-completion helper have names like AwlHAF7LBj, B1dHXBwYsl, gk and akm that say nothing about what they are. You can't tell which button is "Regex" in the Find options and which is "Regex" in the file-path filter without tracing the layout code. The fields, the nested helper class and its back-reference to the form should have descriptive names, so the code that reads and sets these options is readable and easy to review. The form's behaviour, labels and layout must not change.

The form declares ten radio buttons in three lines, and the creation code then gives them their captions. The first trio gets "Plain text", "Wildcards" and "Regex" and sits in its own row under the Find box. The second trio has the same three captions and goes into filterGroup beside databaseCombo, just below the "Any file" and "File path:" choices. The last four are "All", "Saved", "Unsaved" and "Active only". Nothing in the names AwlHAF7LBj, W1gH6dLGvB, B1dHXBwYsl and the rest links them to those captions. The nested class gk holds the form in a field called akm and also holds findButtonOriginalText. That is the only name among them that means anything.

The fix is to name each field after what it controls. The search trio becomes rbSearchPlainText, rbSearchWildcards and rbSearchRegex. The second trio becomes rbFilePathPlainText, rbFilePathWildcards and rbFilePathRegex. I name that trio after the file-path filter because of where it sits in the layout. The methods that read and write it are still called GetReplaceMethod and SetReplaceMethod, but the layout matters more for naming. The file-scope group becomes rbFilesAll, rbFilesSaved, rbFilesUnsaved and rbFilesActiveOnly. The "rb" prefix matches the fields that already read well, such as rbSearchAll and rbDate1. gk becomes SearchCallbacks and akm becomes form, which is what the field holds. I could also rename GetReplaceMethod and SetReplaceMethod, or the unclear CbSqlText and QBInput. I'm leaving those for a separate look so this change stays a pure field and class rename.

Every rename has to reach every use. gk is a partial class. Its second half, with OnSearchCompleted, lives in another file and dereferences akm several times: searchResults, Text, btSearch, _resultsExpander, UpdateControlsState and the MessageForm.Show owner. That half has to be renamed together with this one. RunSearch builds the helper and assigns its back-reference, so it changes too. So do the get and set pairs for the search method, the file-path method and the target files, which all test or set Checked on the renamed radios. Reflection, serialization or designer files could refer to these names as strings. I still need to search the project for that before I'm done.

Behaviour has to stay exactly the same. GetSearchMethod and GetReplaceMethod fall through to Regex when neither of the first two buttons is checked, so a form with nothing checked searches by regex. That fallback stays as written. GetTargetFiles checks All, then Saved, then Unsaved, and probably returns ActiveOnly as the last case. The order of those checks must be kept. Each Row call must keep the same controls in the same order so the layout and tab order don't shift. Every caption string stays the same.

The completion path has ordering rules that are easy to break in a mechanical edit. The recipient is completed and cleared before the title and the button text are restored. The expander timer is disposed, so each search must create a new one. The exception message is shown only when the exception is non-null. When I replace akm with form in OnSearchCompleted, every statement must keep its place and its target.

This is a rename, so the main check is that the project compiles with no stale references. A useful test beyond that round-trips each setter through its getter. SetSearchMethod and GetSearchMethod, SetReplaceMethod and GetReplaceMethod, and SetTargetFiles and GetTargetFiles should return every enum value unchanged. That catches a field swapped between the two identical "Plain text / Wildcards / Regex" trios. A second test should uncheck all three search radios and confirm GetSearchMethod still returns Regex.